When building the scanner in the background fails at startup, the error vanishes without a word, and the app carries on as if nothing happened. The user should see the error's message, so a broken scanner setup is noticed rather than silently ignored.

Today worker_DoWork builds Program.scanner off the UI thread. worker_RunWorkerCompleted then opens db.sqlite3, creates the input and today's folders, starts the license timer, embeds FormQR and checks the license. It never looks at e.Error. When DoWork throws, the BackgroundWorker stores the exception in RunWorkerCompletedEventArgs.Error instead of rethrowing it, so the failure is lost. The doc comment's claim that this handler runs only after Program.scanner exists is then false.

The fix is to check e.Error at the top of the completed handler and show its message in a MessageBox titled "Có lỗi xảy ra". This handler already runs on the UI thread, so I don't need to wrap DoWork in a try/catch and marshal back, which would only copy what the worker already hands over. The rest of startup stays as it is, and I'll reword the comment to say the handler runs once DoWork has ended, with any error shown first. A test should make scanner construction throw and check that a message box with that exception's text appears.